When a terminal sends "\r\n", the line reader treats the '\r' and the '\n' as two separate line ends, so every real line is followed by a spurious empty read. The terminal should end just one line per "\r\n". Separately, the writer thread cannot be restarted cleanly after a shutdown, and it can keep looping if its final write fails while stopping.

Today the read loop calls ReadChar and breaks on 0, '\n' or '\r', so a "\r\n" pair ends the current line at '\r' and then ends the next read immediately at '\n' with an empty string. The existing comment even records this. I want to remember across calls whether the last character was a carriage return, and if the next character is '\n', drop it and keep reading. That state has to outlive a single read, so it belongs in a static field next to myLock. Lone '\r' and lone '\n' must still each end a line. A "\r\r" pair still yields an empty line, and that is correct. A test should feed "abc\r\ndef\r\n" and expect exactly "abc" then "def", plus cases with bare '\r' and bare '\n'.

The writer thread has two related problems. On startup, stopThread is never reset, so a restart after an earlier shutdown probably sees the stale flag and quits. I clear it before creating the new list and thread. Also, the catch block swallows exceptions, so a failed final write during shutdown keeps the loop spinning. There I check stopThread and break.